The tests that exercise a database that cannot be reached expect the wrong error text. The connection form and the CYTATOR, Nominas and business-unit queries report a failure that comes from the SQL driver, not the generic "no connection" message. The tests should expect that driver failure, so they check the message users actually see.

Two tests depend on a server that cannot be reached. The first opens a second FrmConfigConexion and reads the six server, user and password text boxes inside Mensajes.En, expecting the dialog that pops up to carry Config.SinConexion. The second calls the SELECT methods on the cytator, nominas and unidades objects against Config.Servidor with fixed credentials and asserts that each mensajeError contains Config.SinConexion. The failure in that setup probably comes from the driver itself, for example when it opens the connection. Its text is not the generic no-connection text, so these expectations describe the wrong path.

I will switch both tests to expect Config.FallaDelDriver. That test helper probably needs a look to confirm it holds the driver's failure text. I won't loosen the checks to accept any non-empty message, because then they would no longer show which failure path reported the error. The form test must still prove that the saved server, "sa"/"p=1" and "usrC"/"pC" values fill the text boxes even when the dialog reports the driver failure. The query test must still check all three classes. A failure in any one of them should break the test.